The game has no component that holds the player's social sign-in. Without one, the friend leaderboard has no friend list to draw from and the server's answer to linking a social account is dropped. The sign-in prompt also cannot be held back until the tutorial is over.

This file currently defines only the FBUser type, which has an id. Nothing keeps the signed-in player's friends, the server's reply when it links a social id, or whether the tutorial is finished. I'll add a SocialManager MonoBehaviour next to FBUser. It follows the same singleton-on-Awake pattern as the other managers that are arriving now, such as LeaderboardUI, NetworkIssueDisplay and InfoPopupUI. Callers can then reach it through SocialManager.instance.

The class keeps a friends list that starts empty. GetFriendIDs projects that list to plain id strings, which is probably what a friend-leaderboard request needs. SocialAssociationComplete takes a platform and a return code, "OK" or a refusal reason, and only stores the code. TutorialFinished sets a flag that marks when signing in may be offered. Whoever calls these still needs a look. A test should confirm that GetFriendIDs returns an empty list when there are no friends, that it keeps the friends' order, and that the stored result is the last code received.